The error-message JSON converter throws when a string only looks like embedded JSON, for example "[404] Not found [api]", so the whole response fails to deserialize. Such text should come through as a single message instead, and no error text should be lost.

Right now the converter checks the string value against listPattern and objectPattern. If either one matches, it hands the string to JsonConvert.DeserializeObject, as a List<string> or as a Dictionary<string, List<string>> that then goes through ParseDictionaryToList. The patterns are only a rough shape test. A plain message that starts with "[" and ends with "]", such as "[404] Not found [api]", passes the test, fails the real parse, and the JsonException leaves the converter. The fallback below, which wraps a bare string in a one-element list, is never reached.

I'm not going to tighten the regexes, because no pattern can say for sure whether text is valid JSON. Instead I'll wrap both parse attempts in a try and catch JsonException only, then let control fall through to the existing single-message return. Other exceptions still surface. A test should pin down three things: "[404] Not found [api]" gives one element equal to the input, a real "[\"a\",\"b\"]" still gives two elements, and the object form still parses.